Schema reading in the OpenXML schemata creator is wrong in two ways. Named simpleType definitions get the wrong name. Elements whose base type lives in a different namespace from the element fail to resolve that base type. Both should resolve correctly so the generated schemata are accurate.

In the type-reading routine the guard is written as "not a simpleType and no name attribute". Because of short-circuiting, MoveToAttribute("name") is never called for a simpleType. The reader stays on the element node, so even a simpleType that has a name attribute takes its name from the element itself. If I put the MoveToAttribute call first, it always runs. Named simpleTypes then sit on their name attribute. Unnamed simpleTypes still fall through and keep the current behaviour, which the existing comment describes. Complex types without a name still return null. Splitting the guard into two separate checks would work too, but reordering is the smallest change.

The base-type lookup passes nsname, the element's own namespace, as the namespace of baseTypeName. That is wrong whenever the base type is qualified with another prefix. I'll pass baseTypeNamespaceIfDifferent and fall back to parentNamespaceURI when it is null. Tests should check a named simpleType's resolved name and a cross-namespace base type resolving as Valid.